Several methods in the player Controller use local names that say nothing about what they hold. The input-sync handler casts its integer to an input type and stores it in a one-letter `I`. The crouch, stand and swim coroutines keep the animator's "Crouch" blend value in `curC`. Readers have to trace each use to learn what these names mean, which slows review and invites mistakes when the animation logic changes. I want these locals given descriptive names so the code reads on its own. Behaviour, animator parameters and network calls must stay exactly as they are.

In `SyncDo`, the incoming `inp` integer is cast to `InputType` and stored in a local named `I`. That local is then compared against `InputType.None` to decide whether to push speed values into the animator. In the crouch, stand and swim coroutines, a float named `curC` holds the value written to the animator's "Crouch" parameter. Each coroutine steps that value by `Time.deltaTime * 5` toward a target: 1 for crouch, 0 for stand, -1 for swim. Every step sets it on `__animator`, sends it to the other clients through `View.RPC("NewCrouch", ...)` when `InNetwork` is true, and yields `waitEnd`.

The trouble is readability, not behaviour. A single capital `I` looks like an interface or a generic parameter. `curC` hides the fact that it mirrors the "Crouch" blend value, and that value goes negative for swimming.

I'll rename `I` to `inputType` and `curC` to `crouch` in every coroutine. `crouch` matches the animator parameter and the RPC name, so the connection is obvious. I considered `crouchBlend` or `crouchValue`. The shorter name reads fine next to `__animator.SetFloat("Crouch", crouch)`, so I'll use it. I'm also not going to restructure the coroutines while I'm here. The four loops compare floats for exact equality and clamp only on the iteration after passing the target. That could be tightened, but doing it would change timing and the values sent over the network, and this task is a pure rename.

Every rename stays local, so nothing outside the method bodies sees it. The string literals "Crouch", "PlayerSpeed", "Speed" and "NewCrouch" must not change, because the animator controller and the RPC lookup depend on them. The stand coroutine has two branches, one where the value starts above 0 and one where it starts at or below 0. Both must be renamed consistently, or the code won't compile or will read the wrong variable. `ControlState` assignments and the `waitEnd` yields stay as they are.

Other scripts are getting the same treatment in parallel. Examples are `Vin`, `iA`, `keyS` and `Touchs` in Mobile, `CurTime` and `F` in MainHealth, and `Naw`/`Last` in SoundByStep. I'll keep to the same style: lower camel case for locals and descriptive words instead of abbreviations.

Since nothing observable should change, the check is compilation plus a behaviour comparison. A play-mode test should enter crouch, stand back up from both a positive and a negative crouch value, and enter swim. It should confirm the animator's "Crouch" parameter ends at 1, 0 and -1 respectively, and that `ControlState` returns to `None`. In a networked session, "NewCrouch" should still reach the other clients with the same values. `SyncDo` with input 0, assuming that maps to `InputType.None` (probably, but worth confirming), should still set both speed parameters.